The dialog test captures console output by hand, swapping Console.Out around a Run call with no try/finally. If Run throws, the console stays redirected and later tests print into a dead writer. The same capture logic is also duplicated across test classes. The dialog test should capture output the same shared, exception-safe way the other tests do.

Right now the DialogTests check saves Console.Out, points it at a fresh StringWriter, runs the command, and puts the console back. The restore is not in a finally, so an exception from Run leaves Console.Out redirected for every test after it. SwitchTests and MapSwitchTests each carry their own private Output helper that does this properly with try/finally. I'm moving that helper into ClientTest as a protected static Output(params string[] commands), so all three test classes share one version.

With that in place, DialogTests just calls Output(command) and checks the returned string for "popup_close". The System using is then no longer needed in the test files, and SwitchTests and MapSwitchTests no longer need System.IO either. The assertions stay the same: ran against log, closeSound against whether "popup_close" appears in the output, whether DoubleTips(Clone) still exists, and CameraOn. The existing dialog cases already cover this, so it mainly needs them to still pass using the shared helper.